Nearly every method, constructor and property accessor in the annotation-drawing configuration code, and in many other classes across the solution, carries a forced "no inlining" attribute. Nobody can explain why it is there. It stops the JIT from inlining even trivial getters and copy helpers, and it buries the real code under repeated, oddly indented boilerplate. I want these attributes gone wherever nothing depends on them, and any imports they alone needed cleaned up, so the code reads plainly and runs normally. Drawing output, merging, text orientation and every other observable behaviour must stay exactly as it is.

Right now every member of the distance-annotation config is marked with System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.NoInlining), written out in full and spread over three lines with inconsistent indentation. That covers the three Draw overloads, Copy, the overridden 注记内容, anchor and is禁用 getters, and inside DistanceSegment its Copy, GetPar, 调整字头方向, 计算垂直角度, 移动距离注记, DrawZJ, IsSameSegment, 直线合并 and CanMerge. None of these bodies refer to their own stack frame, so the attribute only does two things: it makes the file harder to read, and it keeps the JIT from inlining small members such as the getters that just return this.注记.注记.注记内容 or 是否禁用.

The clear fix is to delete the attribute everywhere it has no job. In this file the attributes are fully qualified, so there is probably no using directive to remove here. Elsewhere the same pattern appears in short form, through a using System.Runtime.CompilerServices line. In those files the using goes too, as long as nothing else in the file needs that namespace. I could have kept the attribute and only reformatted it onto one line, but that keeps a restriction nobody can justify. Making a project-wide rule to suppress it would hide the noise without removing it. Deleting it is the honest choice.

The real risk is code whose behaviour depends on inlining. If a method calls Assembly.GetCallingAssembly or MethodBase.GetCurrentMethod, or walks a StackTrace, or if reflection or a diagnostics tool looks for a particular frame, that code could act differently once a callee is inlined. So before deleting I grep the solution for those APIs and for frame-sensitive logging, and I keep the attribute on any member that really needs it. Static constructors such as the ones on TableColum and ItemRecord are never inlined anyway, so removing the attribute there changes nothing. That is not true for the empty RunStaticInit or for Dispose or InitializeComponent in the form classes; those are ordinary methods the JIT may inline once the attribute is gone.

A second concern is reflection or serialization that reads method attributes, for example a custom attribute scanner or a property grid checking MethodImplAttributes. That seems unlikely, but it still needs a search before I remove everything. Exception stack traces in release builds may also show fewer frames once small methods inline. That changes diagnostics only, not results, but it belongs in the change note.

The change is large and mechanical: many files, the same removal in each. Not every affected file has been opened yet, so I work through the solution as a whole rather than file by file. After each edit I rebuild to catch any using that I removed while it was still needed, or one I left behind with nothing using it. I touch no method bodies, signatures, XML doc comments or inline comments, so the explanations stay in place: the one on 调整字头方向 about angles strictly between 90 and 270 degrees being turned by 180, and the one on CanMerge about the turn at the shared point.

Tests should confirm that behaviour is unchanged, not that something new exists. For 调整字头方向 I want cases just inside and just outside the 90 to 270 range, plus the two boundary values. IsSameSegment should be checked against its default tolerance of 1E-06. 直线合并 should return its input when 是否合并注记 is off. Copy on DistanceSegment and MoveDisConfig should return independent objects. The Draw overloads should give the same output as before for a fixed input. Outside this file, the existing contracts should still hold: StringResources.GetString returns empty text even for a null key, 取配置集 returns null when nothing matches, and the Cout and oneObj getters still throw on an empty group.